Several report paths in the Reports window misbehave. After a Work Order report has lowered the options box's maximum, Delinquent Tenants does not start at its 5 days late. Lease Expiration's date range does not filter properly. Accounting > Journal Reports does not open on the tree's List Journals. Custom Reports has three problems: previewing with no definition picked leaves Preview disabled, a file picked for an ad hoc report carries over as if it were a custom definition, and a real definition should preview its layout on the current property's rows.

I want each of these fixed and covered by tests.

These jobs sit beside the check, receipt, ad hoc and favorites tests in ReportJobsTests. Each one drives BRIDEVIK's own forms against the Model.sql database. I'll add three facts, for J076, J067 and J080, and widen the class summary so it names journal, tenant, ad hoc, custom and favorite reports.

For J076, the Delinquent Tenants branch of frmReports sets NumericUpDown1.Value to 5 before it sets Maximum to 365 and Minimum to 1. A Work Order Status report shares that box. With Next_WO_Nbr at 3 it leaves a small maximum, so the 5 can't take while the old range is still in force. The fix is to set Value after the range. The Lease Expiration filter also has a stray space in "{Leases .lease_Expir_Date}" on its upper bound, and I'll close it. The test sets Next_WO_Nbr to 3. It inserts one lease ending 60 days ahead and one that ended 30 days ago. It selects Work Order Status, then Delinquent Tenants, and asserts the box reads 5. It then previews Lease Expiration and expects "Leases: 1 rows" with "Elm lease". That pins the range filter to the coming year and excludes the past lease. The dates are built with the M/d/yyyy format for the Access literal.

For J067, frmMain's JournalReportsToolStripMenuItem passes "Journal" as the subtype to DisplayReports. The tree's entry is List Journals, so the menu should pass "ListJournals". I'm inferring that DisplayReports matches its subtype against a node key; that still needs a look. The test clicks the menu item. It then checks that TreeView1.Nodes(SetType).Nodes(SetSubType) is the "List Journals" node, which ties the menu to the node the window actually opens on.

J080 is the subtlest. In the Custom Reports case, an empty TextBox4 does Exit Sub, and so does the missing-file message. Either one skips the tail of the handler, which is probably where Button2 gets enabled again, so Preview stays greyed. Changing both to Exit Select lets the handler run to its end and give Preview back. That is simpler than re-enabling the button in two early exits. I also need to check that nothing after the Select misbehaves when lPath is unset; the existing comment says an unset lPath shows no report.

The second J080 problem is that TextBox3 and TextBox4 are shared by the custom and ad hoc file and the bill message. A file picked for Ad Hoc therefore survives a switch to Custom Reports and gets read as a definition. Clearing both boxes in the per-report reset, next to where TextBox3 is hidden, makes every report start empty.

The J080 test first calls modActivation.Readlicense() so the Custom Reports entry is usable. It writes Rent.def with three field lines and "\Rent.rpt", and writes a Rent.rpt placeholder naming the Tenant table. It inserts one tenant on the current property and one elsewhere. The steps run in order. First, Preview with nothing picked must leave Button2 enabled. Next, the test picks Ad Hoc and fills the boxes with receipts.adh the way the file dialog would. Switching back to Custom Reports must leave TextBox4 empty. Finally, with the definition filled in, Preview must load a report whose FileName ends in Rent.rpt and show "Tenant: 1 rows" with "Jane Doe", which proves the current-property filter applied.